The fix preset tests contain a separate rename test that repeats all the setup the save/load/finder test already does: logging in, building a FixPresetTable row and inserting a new preset. The result is two presets written into the shared test database for one feature, and two places to keep in step when the preset schema changes. I want a single scenario that saves a preset, loads it, finds it, and then checks that renaming it updates the name held on reservation lines. The class summary should say that the rename is covered too.

Right now RenamedFixPresetReachesReservationLines is its own fact. It calls FenvonixEnv.Login, builds a FixPresetTable row by hand (fix_cate_code 1, tax_type "1", fix_time 1, price 20000, name '타이어 교환', creator and updater 1) and inserts it. It then puts a reserve_d line at MAX(midx)+1 holding that code in fcode and the name in fix_name. Next it loads the preset joined to its office-1 fix_preset_d row, the way FixPresetSaveWindow.LoadDataTable does, renames it, calls UpdateRow, and asserts that reserve_d.fix_name followed the rename. The other fact in the class already creates a preset through the same table, loads it back with the office-1 price and checks the finder row. The rename test duplicates that whole front half.

The duplication is the problem. The class is in the TestDb collection, so every preset it inserts stays in the shared database for later tests. Two hand-built rows also mean two copies of the column list to keep correct. A rename only makes sense for a preset that exists, and the finder test has already made one and checked it. So the rename check belongs at the end of that test as its last step.

I'll move the rename steps after the finder assertions (prod_cate_name and data_updated_d) and reuse the `code` and `table` already in scope. The reserve_d seed stays the same: MAX(midx)+1 so it can't collide, seq 1, fcode as the preset code. Its fix_name has to match the existing preset's name, which is probably '엔진오일 교환' since that's what the test inserts earlier; that has to be checked, or the line would start out different from the preset. The new name '엔진오일 교환(합성유)' is clearly different from the old one, so a pass can't come from the value never changing. The edit still uses the same join query as the save window, restricted to b.ocode = 1, and it sets data_updater before calling UpdateRow.

I also thought about moving the shared setup into a helper and keeping two facts. That adds code for a single caller. One scenario matches how the window is really used: save, reopen, rename. The downside is that a failure in the finder part now hides the rename check, and I accept that for this class.

One edge case: the earlier assertions in that test must not leave the loaded row in a state where UpdateRow would fail or skip the reserve_d update. That's why the test reloads the preset fresh from the database just before renaming instead of reusing an earlier DataTable. I still need to confirm that the office-1 detail row exists for the preset at that point. The earlier assertion that it loads with the office-1 price suggests it does.

After the change, the test should still pin down that UpdateRow returns true and that reserve_d.fix_name for the seeded midx equals the new name exactly. The class summary comment needs to mention that a rename reaches the reservation lines, since the separate test's name won't describe it anymore. A matching FiFo test in the core tests is being folded into its neighbour the same way, so the approach stays consistent across the suite.